Several UI tests repeat the same steps to open a contract's form: open the contract manager, go to "Todos", focus the contract's row by Id, then follow a navigation link. The copies have drifted, and this test's copy skips the pause the others take. I want one shared way to do this that every test uses.

Right now this test does the whole sequence inline. It clicks the `ContractManagerForm` entry and returns early if the form it gets is not the manager. It then follows `navBarItemContractAll`, finds the row in `dataGridContract` whose "Id" equals the contract and focuses it, and opens `ContractForm` through `navBarItemContractView`. `Single` throws if the contract is missing or appears twice. Unlike the other copies, this one has no `Pump(300)` between focusing the row and opening the form. Two more test files repeat the same block. A third already has a private `OnContract` helper, but it returns void and no other file can use it.

I'll move that helper into the shared internal test helpers next to `ShowDrop`. I'll make it `internal static` and have it return the `ClickOutcome` from `AddOn.Instance.Click`. It has to return that because this test keeps `outcome`, which a void helper can't give back. In the helper I'll write `ContractOne.UI.Contracts.*` in full, since that file may not import the namespace. Each test still disposes the form itself. This test will now wait on `Pump(300)` like the others. Running the existing tests should show that each contract still opens through its own link, View or Edit.